A gizmo shape multiplied by a factor, such as `Quad.XZ * 0.25` or a `Line` times 2, is drawn at its unscaled size when positioned at scale 1 at the origin. Its drawn vertices should reflect the factor immediately, so small or enlarged gizmos render at the intended size.

Today the multiplication operators for the line (axis) and the quad only scale `baseVertices`. For the line, the comment notes that the same instance is returned. The drawn `vertices` list is left as it was. My guess is that `UpdatePosition` does not recompute vertices when the requested scale and offset match what the shape already holds. That would explain why a shape placed at scale 1 and `Vector3.zero` keeps its stale, unscaled vertices. I still need to confirm that in `GeometricShape`.

Rather than loosen `UpdatePosition`, I'll have each operator rebuild the affected vertices right away as `offset + baseVertices[i] * scale`, using the shape's current state. For that, `scale` and `offset` have to become protected, so the derived shapes can read them. The quad loop updates each vertex alongside its base vertex. The line updates both endpoints. A test should build a quarter-size quad and a doubled line, position each at scale 1 at the origin, and check a far corner (0.25, 0, 0.25) and the line tip (0, 2, 0).